Network commands are identified through several different enums across the codebase, and this milestone reward panel still uses one of the old ones. Its claim request should use the single shared protocol definition the other panels are moving to, so that every command id has one source of truth.

Right now the reward panel's claim loop builds a SocketNetCommand with CommandID.RecieveMedicalShipPrize for each picked milestone. It sends the one-based "progress" and the selected "type". The panel also imports LuaInterface. Other controllers are switching from CommandID, CsBaseMessage.Command, NetCmd, SocketMsgType, CmdType and Protocol to NetProtocol. The matching rank panel, for example, moves to NetProtocol.ON_GET_MEDICAL_SCHEDULE_RANKING. So I point this claim at NetProtocol.ON_GET_MEDICAL_SCHEDULE_REV. I also drop the LuaInterface using, which was probably only there for CommandID. I still need to confirm nothing else in the file relies on it.

The payload, the Success callback, the null failure handler and the wrongNum counting stay as they are. Only the command id changes. I need to check that ON_GET_MEDICAL_SCHEDULE_REV carries the same numeric value the server expected from the old id, and whether it needs a short cast like some of the other call sites. A test should pin down that a claim for milestone index i still sends progress i+1 with the right type under the new command id.